When the parameter block is written to a ComBox, a parameter that is out of range or still unread (marked -1) makes the byte conversion throw partway through. By then the parameter memory bank is already unlocked and some fields may already be written. The device can end up with a half-updated parameter bank that is never locked again. A bad value should instead be rejected before anything touches the device. Either every field is written and the bank is relocked, or nothing is written and the bank stays locked.

Today the write routine builds the firmware version and lux/lum gain buffers and then calls UnlockMemoryBank on PARAMETER_MEMORY. Only after that does it issue one WriteMemoryBank per field. Eight of those calls build their single-byte payload inline with Convert.ToByte on an entry of values, covering number of lamps, operation mode, serial baud rate, bidirectional interface, number of drivers, battery type, hardware version and the enable-DALI-commands flag. The existing comment already notes that Convert.ToByte throws OverflowException outside 0 to 255, including the -1 sentinel for a parameter not yet read.

The problem is where that exception can surface. Because each conversion happens inside its own write call, a bad value in, say, the battery type throws after the bank is unlocked and after the lamps, mode, baud rate, interface, firmware version and driver count writes have already gone out. The exception then skips the LockMemoryBank call at the end. The device is left unlocked, with a mix of new and old parameters.

My fix is to do all eight conversions first, into local byte variables, and only then unlock the bank and write. If any value is out of range, the OverflowException fires before UnlockMemoryBank is called and no write reaches the device. When every conversion succeeds, the unlock–write–lock sequence runs unchanged, with the same addresses and the same write order. I move the comment about Convert.ToByte up so it sits next to the conversions it describes. The firmware version and lux/lum gain buffers are already computed before the unlock, so those two fields already follow this pattern.

A try/finally around the writes that always calls LockMemoryBank is the obvious alternative. It would relock the bank, but a bad value would still leave a partial write behind. Validating up front keeps the device consistent, and it avoids sending a lock command after a failed step. I'm not adding a try/finally here. An exception from WriteMemoryBank itself, such as a communication failure, would still skip the lock, but this change does not address that case. The exception type callers see does not change, since it is still OverflowException from Convert.ToByte. What changes is only when it is thrown.

Edge cases: values at 0 and 255 must still convert and write. Values of -1 or anything above 255 must throw. It is probably also worth checking whether values can hold non-integer types, because Convert.ToByte rounds rather than rejects fractional doubles. The conversions keep their present behaviour either way. The ComBoxParameters enum name IBatterytType is spelled oddly, but it stays as is because other code references it.

A test should use a fake or mock node that records the memory bank calls. With any one of the eight parameters set to -1, or to 256, it should assert that OverflowException is thrown and that no unlock and no write were recorded. With all values valid, including 0 and 255, it should assert an unlock, then the writes in the current address order with the expected bytes, then a lock.